The Dispatch window does not work when the program runs under Mono. Clicking Print, Email PDF, a batch row, the print-preview box, the notes panel's move and close labels, or leaving the delivery date does nothing. Ticked batches and "select all" customers do not show as ticked or are not counted. The delivery note PDF is written to a Windows-style path that is wrong on Linux. The printer and lines per page can come from the wrong template. Dispatch should behave on Mono as it does on Windows, because staff there need to print and email delivery notes.

Most handlers in frmDispatch have the right signatures but no Handles clause: btnPrint_Click, btnEmailPDF_Click, dgvBatches_CellClick, tmrSelect_Tick, chkPrintPreview_CheckedChanged, tmrPanelMove_Tick, the lblMove mouse handlers, lblClose_Click, tmrAttachPDFtoEmail_Tick, txtDeliveryDate_LostFocus and a couple of empty ones. Nothing connects them to their controls, so the buttons and timers are dead. The fix is to add Handles to each one. Before doing that I need to check that the designer partial does not also wire them with AddHandler. If it does, every click would fire twice, and for tmrAttachPDFtoEmail that means two email dialogs. frmInvoice has the same gap on its email button, timer, grid focus and value-changed handlers, so it gets the same treatment.

The tick handling is the subtler part. Mono's DataGridViewCheckBoxCell only renders True/False or a CheckState. The select-all loop writes the strings "1" and "0", which show as unticked. GetSelectedCount compares Value = 1, but a user's click leaves a Boolean True, and True converts to -1 in VB, so clicked rows are never counted. Rather than teach every reader about both forms, I store the tick as a CheckState. CheckState.Checked is 1 and Unchecked is 0, so it renders correctly and the existing "= 1" comparison still holds. The select-all loop writes CheckState values directly. GetSelectedCount first normalises each cell with CBool, which accepts True, False, Nothing, and the old "1"/"0" strings. A DBNull in that column would make CBool throw, so I still need to confirm how the column is filled. Other readers of cell 0, such as tmrSelect_Tick's on-hold untick, probably compare against 1 as well and need a look.

In btnPrint_Click, GetDocPrinter runs before DocumentType is chosen. The printer lookup in Printer.inf is keyed by template name. On each print it therefore uses whatever DocumentType happened to hold, possibly empty or the Jalletor template left over from an earlier print. I move the call to after the Jalletor/standard choice and keep it conditional on preview being off. GetPrinterSettings already sits after that choice, as its comment requires.

At load, tmrLoad_Tick calls GetPrinterSettings with DocumentType not yet set. RecordMax, the lines per page, is then not read from any template, and GetSelectedCount depends on it. Setting DocumentType to the standard "DeliveryNote.dXof" just before that call gives a sensible default until a print picks its own template.

The PDF file name is built with backslashes. Mono's print-to-file uses the name literally, so on Linux it produces one odd file name instead of a file in the Output folder. MakePDFEmail builds the same path to attach the file, so the two must agree. I replace "\" with IO.Path.DirectorySeparatorChar at the point where PrintFileName is set, which changes nothing on Windows. The same needs doing in frmInvoice. I also need to check that MakePDFEmail's copy resolves to the same file under Mono. frmInvoice's email loop should also reset Page to 1 so a second PDF does not start mid-count.

Tests should build a small database with two customers, one job on hold, and the delivery note template, then show the window. They should pin down several things. Clicking Print and Email PDF actually runs. A row ticked as True and rows ticked by select-all are counted in SelectedRecords. The PDF lands at a path using the system separator. The lines per page come from the standard template straight after load. The frmInvoice email path deserves a matching test.